The level button code in the menu uses local names that hide what they hold. The number label is just `num`. `bonusPercent` holds a fraction between 0 and 1, not a percentage. `one` is actually one sixth. The star values are called `bonusStarf1` to `bonusStarf3`. Anyone reading the star-threshold logic has to work out these meanings first, which makes the rating rules easy to misread when they change. Please rename these locals so they say what they hold. The menu must look and behave exactly as it does now.

The compact view of the level button writes `levelIndex + 1` into a Text found under "Number" and turns it black when `canPlay()` is false. For a finished level it divides `maxCollectedBonus` by `bonusCount`, clamps the result to 0 and 1, and turns it into three star fills. Each fill is 0, 0.5 or 1, set by thresholds at multiples of a sixth. The long view finds its own "Number" Text, fills the percent, bonus and deaths values, and turns the number black in the same way when the level cannot be played.

Nothing is broken. The problem is how hard this is to read. `bonusPercent` suggests a value from 0 to 100, yet it is compared against 1 and against fractions. `one` is worse, because expressions like `one * 5` read as "five" when they mean five sixths, and the inline note `1 - one` only makes sense once you know what `one` is. `bonusStarf1` packs "bonus", "star" and a stray "f" into one name. `num` is vague, and it appears in both the compact and long builders.

My plan is to rename these and change nothing else. `num` becomes `numberText` in both methods. `bonusPercent` becomes `bonusShare`, so it reads as a fraction. `one` becomes `sixth`, which makes `sixth * 2`, `sixth * 3` and so on read as the thresholds they are. The three star values become `star1Fill`, `star2Fill` and `star3Fill`, which match the `updateStarProgress` argument they feed. I also update the inline note on the third star to `1 - sixth` so it agrees with the new name. The other option the code suggests is to fold the three ternaries into a loop over star indices or a helper that takes the star number. I am not doing that here. The three thresholds are not uniform: the third star's full mark is `>= 1` instead of `sixth * 6`. Folding them together would risk a floating-point difference at the top end. A rename keeps the arithmetic exactly as it is.

For edge cases, the point is that every comparison, constant and cast stays the same. That includes the clamp order, the `>=` boundaries at 1/6 through 5/6 and at 1, and the `(float)` casts passed to `updateStarProgress`. The existing comments about a zero `bonusCount` and the worked 5-of-12 example still describe the code accurately, since they refer to behaviour and not to names. The long view's `percent`, `bonus` and `deaths` Text locals already say what they are, so I leave them alone.

Nothing else has to change. All the renamed identifiers are locals inside the two builder methods, so no field, serialized property or other file refers to them. The "Number", "Star1" to "Star3" and "Lock" child names used with `UtilEngine` are scene lookups, not variable names, and stay untouched. I still need to confirm the project compiles, because each builder declares `numberText` in its own scope and must not clash with any member of the same name.

A test should show that the behaviour has not moved. For a finished level, the star fills should be checked at the boundary fractions of exactly 1/6, 2/6, 3/6, 4/6 and 5/6 and at 1, plus values just under each. The label should read "1" for index 0 and be black for a locked level in both views. This probably needs a play-mode test with the button prefab, since the logic reads scene children, and the results should match what the current build shows.